Looking up a folder's children by kind with a predicate (only files or only folders, optionally recursive) does not work today: the query cannot turn each listed item into the requested path type. Callers need typed, filtered results of a folder's contents.

The generic lookup near the top of the class builds its results from a query over a new DirectoryListing(OriginalPath, recursiveLookup). For each item it converts the item to a path and drops it when that result is null. It then runs matchFound on the result and selects the item as T. The conversion call, MakeFolderPath(item), has no type argument, so it cannot yield a T for the predicate. I still need to check whether any helper by that name resolves at all. The query also needs DirectoryListing to be enumerable, which it is becoming, yielding FolderPath and FilePath items as IFullPath.

The fix I'm adding is a small private static generic helper constrained to class and IFullPath that returns item as T. I'm adding it rather than writing separate file and folder branches, because a plain type test already gives null for the other kind. That null is exactly what the existing path != null filter relies on. With that filter in place, matchFound never actually receives null, so the nearby comment saying it does probably needs rewording. The final select goes through item as FullPath, so I should confirm that FilePath and FolderPath both derive from FullPath. A test should build a listing with both files and folders, ask for each kind, and check three things: only that kind comes back, the predicate filters correctly, and recursive mode includes subfolder contents.